The sales by brand and sales by category sheets mislabel things. Products with no brand or category appear under "all other brands/categories", although the product form calls them "No brand"/"No category". Item lines that are not catalogue products are lumped into that same row. Their group also counts towards the brands or categories total. The changeover notice appears even when grouping does not follow today's catalogue. The brand variant's tab carries the generic report name, not "Sales by brand". Labels, count, notice and tab name should all be right.

Right now every group row gets its label from RestLabel, and the fallback key is reports.sales.row.all-other-brands or all-other-categories. A blank group is probably products that have no brand or category set, so "all other" is the wrong word. I'll pass products.form.brand-none or category-none as the fallback so the report matches what the product form shows. The store keeps non-product item lines in a separate group keyed Sales.OtherItems.ReportKey. That group has to be checked before RestLabel and given reports.sales.row.other-item-lines. I could not simply drop it, because its sales still belong in the totals. The totals row counts report.GroupsInWholeSet. When the other-items group is in report.Groups, I take one off so the count covers only real brands or categories. One thing needs a look: Groups might be only part of the whole set, in which case that check could miss the group.

The changeover notice fires when a group has an empty label and the snapshot starts after the start of the range or is missing. It only makes sense when grouping follows today's catalogue, so I'll also require report.GroupedFromTodaysCatalogue. That flag still needs wiring in the report. For naming, the sheet gets a Title: reports.sales.variant.brand for brand, the definition's NameKey otherwise. ReportPageViewModel.Name will use that title once it is non-empty. Tests should cover the no-brand label, the other-items label, the count with and without that group, the notice gating, and the tab name.